Text scripts run through the interpreter misbehave. A call with arguments can look up the wrong function name. A `gosub` does not return cleanly to the line after it. The else-side of a comparison is handled as a value-producing expression instead of being run as a statement. The exclusive-function path can lose the caller's state. Scripts should call, branch, return and end correctly.

I need to fix several things in the interpreter. `evalFunctionCall` takes the function name from `element.InnerText`. That only works while the parser appends the name as a text node when there are no arguments. With a `value_list` child, the inner text is the arguments' text. The parser is changing to emit only the `value_list`, so I'll read the name from the id attribute, which the call element already carries. In the gosub path, both `state1` and the sub's `state2` get pushed. The sub's exitsub pops only its own state, so the extra caller state is left behind. Only `state2` should go on the stack. When the comparison flag is false, the branch is run through `evalExpr(lhs, true)`. It should go through `evalStatement`, since it is something to execute, not a value to return.

After the exclusive function, `origin` is re-pushed only when `orgDepth >= 0`. I'll check how `origin` is taken off the stack earlier. I believe it always needs restoring, or the caller's state is lost. Tests should pin down several things: message, `if`/`goto` and a waiting call returning a value all in order, a gosub that comes back once, and the script reaching its end.